When a game with an active goblin invasion is saved and then loaded into a fresh game, the goblin camps come back without their saved tent layout. The camps' tents should be restored as they were saved, back on the ring around each camp. Older saves must still load.

The spawner's save data currently carries standby, countLimit, clearedInvasions and, during an invasion, the camp positions. It does not carry numTents or activeTents. On load, the camps get their saved positions, but the tent setup keeps whatever the new scene has. The tents then probably don't match the saved camps. I'll add both tent fields to the save data, write them in the save, and restore them on load. circleRadius is derived as numTents + 2 so the tent ring matches the count.

Saves written before this have no tent count, so numTents deserializes as 0. I'll only restore when it is greater than zero and otherwise keep the scene's values. Restoring zero would wipe the tents. The world test should load a saved camp into a new game and check that each EnemyTent sits at the expected distance from its camp in the XZ plane.